On screens built on CancelConfirmViewModel, the confirm button does nothing: ConfirmCommand is never wired up. Tapping confirm should close the screen and report a positive result to the caller. Screens that need to return a different result, such as auto-link account confirmation, should be able to do so.

Nothing in CancelConfirmViewModel assigns ConfirmCommand, so the bound button has no action. The caller waiting on the navigation result never gets an answer. The sibling CancelViewModel has the same gap for CancelCommand, and I am fixing both the same way. A protected constructor creates the command as an MvxAsyncCommand over a protected virtual Task method. For confirm, the default closes through NavigationService with true. Cancel's default closes with false. I make the method virtual instead of having each subclass build its own command, because a single wiring point keeps every screen consistent. Subclasses then only decide what the close returns.

AutoLinkAccountConfirmationViewModel needs to close with AutoLinkAccountConfirmationCloseType.Success instead of a bool, so it overrides OnConfirm. The Utilities using looks unused and goes. Tests should execute ConfirmCommand and check that Close is called with true by default. A second test should confirm that the auto-link override returns its Success close type.